The result-editing code in the billing module builds new lambda delegates every time it filters test runs, counts grouped runs or picks changed entries. That is wasteful on repeated refreshes, and it does not match the cached-delegate style the other billing forms already use. Results must not change.

The class already has a nested `DelegateCache` partial with a singleton `Instance`. Elsewhere the cache is used as `Field ?? (Field = Method)`, as with `RuleMapping` in the modifier-rule code. Sibling partials declare their own static `Func` slots, for example for invoice charges and case releases. In this file the LINQ steps that flatten a `RatioOrderResult` into `EditableResult`s, filter `TestRunDTO`s to active ones, pick changed `ResultStandardItem`s, count an `IGrouping<int, TestRunDTO>`, expand a `ResultDTO` into its runs and select a run number probably allocate a closure-free delegate on every call. I will give each one a static field, filled lazily on first use.

I keep the fields static rather than on `Instance`, because that is how the existing slots look. A plain null-check assignment can race, but both threads store an equivalent delegate, so the race does no harm. I also import `MIVITIX.Core.BusinessLogic.Utils`, where the resource-string helper probably lives now that captions go through `ResourceStrings`. Tests should confirm that filtering, grouping counts and run ordering give the same output as before, and that a repeated call reuses the same delegate.